Quitting a level from the pause menu during its start countdown breaks things. Once time runs again, the countdown can still start the level, or let level 1's tutorial freeze time behind the loader, so the main menu never comes back properly. Quitting should always return cleanly to the main menu.

QuitLevelCoroutine first sets Time.timeScale to 1f so that the ad's status wait and the loader fade can advance after a pause. That same reset also lets whatever GameController was running resume. If the player paused inside the level's start countdown, that countdown picks up again while the quit is under way. It can start the level, or trigger the tutorial that sets timescale to zero, which stalls the fade and the later steps. The fix is to stop GameController's coroutines together with the timescale reset, before the ad is awaited. Stopping them there covers every pending start routine at once, so I don't need to track each one. I still need to check that nothing GameController runs is needed during the quit itself.

The test should pause and quit the running level and wait for the MAIN page. Then it starts level 1, pauses during the countdown, checks that the GAME_PAUSE page shows, quits, and waits for MAIN again.